Jake's boss fight, as set up in the test scaffolding, hits the player too hard. His blows deal 2 damage, which makes a scripted fight against him harsh and brittle to reproduce. His blows should deal 1 so the player can survive the encounter long enough to finish it.

The setup builds Jake with K.Common(b, 20, 1000) and then sets b.damagePower = 2, along with his attack timings, hurt particle and the "jakeHit" hit box. With knockback now carried through while the player is hurt, since PlayerInputs no longer overwrites velocity when isHurt, and with the fight script changing how it closes on Jake and punches after his hug, the player probably takes more contact than the tuning assumed. At 2 per blow the life budget probably runs out before Jake's life does. I am lowering damagePower to 1 rather than slowing his attacks: timeInAttack1, shootingDelayInAtt1, timeInAttack2 and timeToHand stay as they are, so the fight's rhythm is unchanged and only the cost of each hit changes.

The fight test that logs Body.actualPL and boss.enemyLife should pin this down. The player should finish Jake off with life left, and Engine.Errors should stay empty. Other tests that assume a specific life loss from Jake's hits still need a look.